Server passwords stored in the `servidores` table do not round-trip between the different parts of the data layer. The code that saves or repairs a user's password, and the lookup of a server by id, use one key string with AES_ENCRYPT/AES_DECRYPT. The query that loads the destination server for a connection uses a different one. So a password saved in one place reads back as NULL in the other. Every read and write of `servidores.password` should use the same key, so a stored password decrypts to the same text wherever it is loaded.

The repair UPDATE encrypts @pwd with AES_ENCRYPT under SHA2('CLAVE_CIFRADO',224). Per its comment, it rewrites a row only when the stored value is NULL, decrypts to NULL, decrypts to an empty string, or decrypts to the literal 'System.Byte[]'. The select-by-id decrypts with the same 'CLAVE_CIFRADO' literal. The connection query elsewhere decrypts with 'CLAVE_AES_PLACEHOLDER'. AES_DECRYPT with the wrong key gives NULL or garbage rather than an error, so this fails quietly: the connection comes back with an empty password and the import never sees why. That mismatch is the whole bug.

I am setting all three places to the single literal 'CLAVE_CIFRADO_PLACEHOLDER'. I thought about pulling the key into one shared constant, but that would mean reworking how these command strings are built in several files. Making the inline literals agree is the smaller fix. One consequence matters: rows already encrypted under the old literal will now decrypt to NULL here. The repair UPDATE's "IS NULL" branch will re-encrypt such a row the next time a password is supplied for that user. Until then, reads of those rows return NULL.

A partial ConexionServidor file declares a public ConexionDB field, and so does at least one other. A field declared in more than one part of a partial class will not compile, so I remove it from those files; the one that stays still needs a look. The tests should run against a real MariaDB catalogue built fresh. Writing a password through the repair method should give back the same plain text from the select-by-id and from the connection join. A row whose password decrypts to 'System.Byte[]' or to an empty string should be rewritten. A row with a readable password should be left alone.